In the WFS add-in, switching the "use model" setting leaves the scale and coordinate-system handlers attached to the old WFS model. The view model then follows the wrong model until a file change, model change or Rens rebinds them. Disposing the view model also leaves those model handlers attached.

A second problem affects Import (1.0.0 config), New configuration and Open. When the user chooses Yes to save and there is no file yet, cancelling the Save As dialog does not stop the action, so unsaved changes are thrown away. Cancelling Save As should cancel the action and keep the changes.

The UseModel setter writes the setting, raises OnPropertyChanged("UseModel") and picks the new AddIn.WFSmodel. When the value is true, that model comes from a lookup. Otherwise it is AddIn.Host.ActiveModel. The setter then raises OnPropertyChanged("Scale"). It never touches the subscriptions to CoordinateSystemChanged, ScaleChanged and UseAnnotationScaleChanged, and the comment says so. After a switch, WFSmodel_ScaleChanged and the other two handlers keep firing for the previous model, while Scale is read from the new one. That mismatch lasts until some other path rebinds the handlers.

My fix is to have the setter detach all three handlers from the current AddIn.WFSmodel before it chooses the new model, and attach them to the new model afterwards. The other rebinding paths probably follow the same detach-then-attach pattern, and this setter should match them. Removing a delegate that was never added does nothing in C#, so an unconditional detach is harmless. Detaching first also stops the handlers from being added twice to a model that is chosen again.

There is an edge case I still need to check. The setter now dereferences AddIn.WFSmodel on entry and after assignment. If either the old or new value can be null, the setter would throw where it used to run through. The lookup branch for true assigns m only when it finds something, so I need to confirm what happens when nothing matches.

Dispose already removes the host handlers (AutoRefreshed, ModelChanged, FileChanged) inside its branch that runs only when a WFS model is set. The three model handlers belong in that same branch. A disposed view model should not keep reacting to scale or coordinate-system changes, and the model should not keep the view model alive. The doc comment needs to describe this.

For the save prompt, the Yes branch in Import100, in the new-configuration path and in the open path calls Save when a file exists and SaveAs otherwise. It then runs the action straight away. SaveAs reports nothing back. I could change it to return a result, but every caller would then need to change. It is simpler to check source.HasChanges() right after SaveAs: if changes are still pending, the dialog was cancelled, so I break out of the switch and skip Import100ConfigFile, NewConfiguration or OpenConfigFile. This relies on a successful SaveAs clearing the changes, which I should confirm. I also need to update the comment on Import100. In the same area I am fixing the filter and tile constructors so Enabled is set after webClient exists, and I am disposing the colour dialogs.

Tests should cover the following. After switching UseModel, raising ScaleChanged on the old model must not reach the view model, and raising it on the new model must. Switching back and forth must not make a handler run more than once. After Dispose, model events must have no effect. Where no file exists, answering Yes and then cancelling Save As must leave the import, new or open action undone and the changes still pending. Completing Save As must still let the action run.